Every gateway command sent from the playlist handlers carries a hard-coded session tag string, "crestron". The same literal is repeated in the browse, actions, collection, pins, transport, standby and Airable handlers. The main session's tag should be defined once and used everywhere. Then all commands stay tied to the same session the control point registered under, and the tag can be changed without hunting down dozens of literals. Behaviour for users should not change: play, favourite, clear, remove and reorder must all still reach the same gateway session.

In the playlist handlers today, each call into gwClient (RoomSelect, MediaFavourite, PlaylistClear, PlaylistRemove, PlaylistMoveToTop, PlaylistMoveUp, PlaylistMoveDown, PlaylistMoveToEnd) passes the literal "crestron" as its first argument. The second argument is Tools.MainId. So the session id already comes from a shared place, but the tag that names that session is retyped at every call site. Elsewhere, code such as BrowseListItemSelect and the Airable ActionsPlayNow looks up the id with Tools.session.GetId on that same tag string. The tag and id are meant to go together, but nothing enforces that.

The cause is duplication. If the main session ever gets a different tag, every literal has to be found and edited by hand. One missed call would send a command under a tag that does not match Tools.MainId, and that would probably fail without any visible error. I want a single Tools.MainTag next to Tools.MainId and every call site reading from it. I could have used a private constant in each file, but that would still scatter the value across files. Keeping it beside MainId on Tools puts tag and id in one place, which is where they conceptually belong.

The edit to this file is mechanical. Each "crestron" argument becomes Tools.MainTag. Argument order, room lookup through CPHub.GetSelectedRoom, item ids and the "now" queue value all stay as they are. Nothing else in the handlers changes: the edit-mode deselection, the favourite status update and the deleting-all flag are untouched. The same substitution has to happen in the actions, browse and collection handlers, the pins, standby, seek, shuffle and repeat paths, and the Airable actions. That includes the local variables that hold the tag, such as sessionName and tag. Tools also has to gain MainTag with the value "crestron", so the strings on the wire stay the same. I still need to check how MainId is initialised. If it is derived from the tag, MainTag must be ready before MainId is first read.

Edge cases are few. The tag has to be available whenever any handler can fire, so a static readonly or const field is the simplest choice. It should be exactly "crestron", because any change in case or spelling would split sessions on the gateway side. I also need to search the whole project for any remaining "crestron" literal, including logging and session registration, so the rename is complete.

A test should pin down that every gateway command from these handlers goes out with the tag equal to Tools.MainTag and the id equal to Tools.MainId. It should also check that Tools.MainTag equals "crestron", so the serialized requests are byte-for-byte unchanged. A fake gwClient that records its first two arguments for a playlist select, favourite, clear and a move operation would cover this file.